The customer score adapter still keys its bullet icons on the old score type names None, Stamp and Delay. The model now uses Positive, Neutral and Negative, so the adapter has to follow. Customers should still show green, yellow and red bullets by score.

CustomerScoreViewModelAdapter holds a ScoreMapping dictionary that maps Model.CustomerBase.ScoreType values to bitmaps. None maps to bullet_green, Stamp to bullet_yellow and Delay to bullet_red. The enum members now read Positive, Neutral and Negative, so the old references probably no longer resolve. Other adapters are getting the same kind of rename: InvoiceType is moving to Invoice and Proforma, ProductAvailabilityType to ToOrder and OnStock, and SellItemType to Postage and Discount.

I keep the colour meaning and only replace the keys, one to one. Positive stands where None was and gets green. Neutral stands where Stamp was and gets yellow. Negative stands where Delay was and gets red. I am not switching to a Select Case or adding a fallback. The dictionary stays keyed on the enum, so any score type missing from the map would still fail on lookup.

I still need to check whether ScoreType has members beyond these three. A test should resolve every ScoreType value through the adapter and confirm the green, yellow and red bitmap for each.